When an Aspose cell border uses the medium dash-dot-dot style, converting it to the Excel interop border model fails. Both the line-style conversion and the border-weight conversion throw an ArgumentOutOfRangeException ("Conversion not suported for …"). Workbooks using this border style should convert cleanly, keeping the dash-dot-dot pattern at medium weight, the same way the medium dash-dot style is already handled.

Two switch expressions map AsposeCells.CellBorderType: one to XlLineStyle and one to XlBorderWeight. Each has a default arm that throws ArgumentOutOfRangeException for unmapped values. MediumDashDotDot has no arm in either switch, so any border with that style falls through to the throw. That includes the common case of reading formatting from an existing workbook. The sibling MediumDashDot already has arms: it maps to xlDashDot for the line style and xlMedium for the weight. The interop model has no distinct "medium dash-dot-dot" line style. The pattern therefore lives in XlLineStyle and the thickness in XlBorderWeight.

I'll follow the same split here. MediumDashDotDot gets xlDashDotDot as its line style and xlMedium as its weight. That preserves both the pattern and the weight, so combining the two results gives back the intended border. I'm not touching the default throw, because an explicit failure for genuinely unsupported styles is still useful. I should check whether a reverse conversion (interop to Aspose) exists elsewhere that would need to produce MediumDashDotDot from xlDashDotDot plus xlMedium. A test should convert MediumDashDotDot through both functions and assert xlDashDotDot and xlMedium, with no exception thrown.